The dark mode controller shows and hides the background screen frame in four places: on wake-up, when leaving white mode, when dark mode starts and when dark mode ends. Each time it goes through an indirect reference to the frame's object instead of toggling the frame directly. I want these toggles written plainly and consistently. Visible behaviour must stay exactly the same: the frame is shown only while dark mode runs.

Right now every toggle of BGScreenFrame goes through its gameObject property before calling SetActive. Awake hides the frame and sets the starfield rotation speed to 0.100f. Leaving white mode hides it after the pinball trails are set to 0.190f. Starting dark mode shows it after the trails are lengthened to 1.200f. Ending dark mode hides it again before calling ExitDarkMode. If BGScreenFrame is a GameObject, or becomes one, the gameObject hop just returns the same object and only adds noise. So I'll call SetActive on BGScreenFrame directly at all four sites. I won't wrap the calls in a helper, because the state differs per site and the calls are already one line each.

First I need to check the field's declared type. If it is a Component such as a Transform, SetActive won't compile until the field becomes a GameObject. That would also mean checking the scene or prefab reference, and any other scripts that use the frame through this field. A test or play-through should confirm that the frame is hidden after Awake, visible during dark mode, and hidden after both white-mode and dark-mode exits.